A wall whose block courses (plus cap, if any) add up exactly to the design height still gets an extra row of blocks. For example, a 5 ft wall of 8 in units with a 4 in cap, or a 4 ft wall without a cap, ends up taller than needed. Walls should stop at the row that reaches the height.

The row-count logic truncates (wallHeight + capOffset) / blkHt and keeps that count only when totalCount * blkHt + capOffset is strictly greater than wallHeight. An exact fit therefore adds a row. The cap-selection checks use a raw >=, but on floating-point sums of metre conversions an exact fit can land just below and fail. I'll switch all of these to the tolerant GTE helper rather than adding an epsilon inline at each site. Separately, parsing cap Blktype codes with int.Parse throws on a code like C0D, so I'll use TryParse, which leaves h at 0. The base placement also bumps TopStackY and SHeight by bhd1, which probably double-counts height. Existing stacked-layout expectations shift accordingly.

The tests should pin the exact-fit cases for the stacked system under NCMA_09_3rd_Ed. A 5 ft wall with a cap should give 8 rows. A 4 ft wall with the cap blocks removed should give 6 rows.